This sequences script no longer builds against the shared audio, animation and utility code it calls, so the scene scripts cannot compile. It still passes the music volume by reference, uses old named arguments for spawning sound effects and for parent constraints, calls the cinematic rig's animation with no argument, and hands out utility types (Delicious, Cigarettes) that are now wrong for these sequences. The defeat coroutine's name also differs from the name it reports as its ongoing sequence. The script should compile and the intro and defeat sequences should behave as before, delivering the right utilities.

Both sequences that fade the music read the current volume with TryGetAmgMusicVolume_Linear(ref originalVolume), after setting originalVolume to 0f. After the fade they put it back with SetAmgMusicVolume_Linear(originalVolume). The delivery sequences call shelf.DeliverUtility with UtilityType.Delicious and UtilityType.Cigarettes. The second one then spawns a voice sound effect, pds_sfxVoices, and attaches it to the delivered utility through AnimatorOps.AddParentConstraint. It uses named arguments throughout, including fadeOut: false on SpawnSFX. Later it calls otherCinematicRig.PlayAnimation() with no arguments. The neighbouring scripts are being brought in line with the same helpers: SpawnSFX loses loop and spatial, LookAtPoint loses its named offset, and some UtilityType values are renamed to X_ entries. So this file is most likely failing for the same reasons.

The fix is to match the current signatures rather than add overloads or shims back into the shared helpers. Other call sites are already moving to the new forms, and two API shapes would drift apart. The volume getter takes an out parameter now, so both call sites switch to out. The 0f initialiser becomes redundant but does no harm. I still need to check what the getter writes when it fails, because that value is what gets restored at the end. If it is 0, the music would stay silent afterwards.

For the parent constraint I am dropping the names and passing arguments by position: the spawned sound's GameObject, then utility.gameObject, then Vector3.zero for the location offset and Vector3.zero for the rotation offset. Passing by position means the order has to match AddParentConstraint's real parameter list, and I must confirm that. SpawnSFX is called with position and clip only, which matches the later pds_sfxDramaticPulse call, so I should check that leaving out fadeOut keeps the sound from fading. PlayAnimation now needs an argument, and I pass 0. Presumably that picks the first or default clip on the rig, but I want to confirm it plays the clip the parameterless call used to play.

The utility swaps are content, not syntax. The first shelf (player number 1) gets X_Key and the current player's shelf gets X_FiremanMask, in keeping with the X_ naming used elsewhere. I am also renaming PlayerDefeat_Sequence to PlayerDefeat_Sequence_RT so it matches the string it already passes to DeclareOngoingSequence. Every StartCoroutine call and any other reference to the old name has to be updated too. I still need to search the project for those.

To verify, the project has to compile cleanly first. Then, in play mode, each sequence needs checking. The music should duck and return to its starting level. The correct utility should arrive on the lift, and the sequence should wait until it lands in ShelfSlot.StoredUtility. The voice sound should follow the utility as it moves. The cinematic rig should play its animation before gi_acceptDealTrigger turns on. The defeat sequence should start under its new name and register as PlayerDefeat_Sequence_RT.